Some names in the knowledge base inquiry code don't match what they describe. The row rules that make an opened help desk case read-only are named as if they relate to an "Oracle mode". The case-lookup method takes its case number as a parameter called `groupID`. Both names mislead anyone reading or maintaining the code. They should describe their actual purpose, with no change in behaviour.

Right now the view setup builds two `RowRule` objects whose condition compares true with true, so they always fire. One disables every HDCase row and the other disables every HDCaseList row. The existing comment already says this is what makes the opened case read-only. The variables are named `rrOracleMode` and `rrOracleMode1`, and I can't see what those names are meant to refer to. The numeric suffix on the second one also hides which view it belongs to. I'll rename them after what they do: `rrCaseReadOnly` for `hdCaseView` and `rrCaseListReadOnly` for `hdCaseListView`. I'll keep the rule construction, the actions and the views they attach to exactly as they are.

Next is `GetByID`. Its summary says it converts the text case number to an int before calling `adapter.GetByID`, but the parameter is named `groupID`. Renaming it to `hdCaseNum` makes the signature agree with the doc comment. The conversion through `Convert.ToInt32` stays unchanged, so non-numeric input fails just as it does now. Local variable names are invisible outside the method, so that rename is purely local. A parameter name, though, can matter to callers that use named arguments. I still need to search for any call passing `groupID:` and update it. Since behaviour doesn't change, I don't need a new test. The existing read-only and lookup behaviour should simply keep passing after a rebuild.